Several locals in the immittance and TympStar diagnostic code have misleading names. One holds a single peak but is called plural, others are single letters or named for compliance or ECV when they hold something else. Rename them so each says what it holds, with behaviour unchanged.

In ImmittanceCalculator the variable `peaks` holds the result of `FirstOrDefault` over `line.Peaks`, filtered to the first peak with `AdmittanceStatus.Y`. That is one peak or null, not a collection. It reads as plural, and that invites someone to treat it as a list. Renaming it to `peak` matches the comment above it ("Only the first peak marked Y is used"). The ternary that falls back to 0 stays logically identical, so yMetric still comes out 0 when no Y peak exists. The baseline subtraction, and the `First()` call that throws on empty XyPairs when the baseline is On, are untouched.

The same cleanup runs through the TympStar facades. There `compliance` actually holds `group.Admittance`, `w` and `ecvDecacanal` are pressure-range status characters, and `maxRow` is simply the first item. Tests need no new cases: a pure rename should leave existing output, including the negative-result case, exactly as before. I'd just rerun the existing suite.